The classic-to-new conversion code for case structures that select on an error cluster no longer lines up with the shared conversion helpers, so it fails to build. The tunnel-creation calls and the enum member definitions use argument names and types that the helpers no longer accept. I want this code to compile against the current helper API and still behave as before. The translation structure, the inner error-code structure and the pass-through tunnel should keep the same directions, and each "Case N" enum member should keep the value N. Converting error-selector case structures depends on this.

Right now this converter builds an enum-translation case structure. For each diagram it defines an enum member named "Case {diagramIndex}" whose value is diagramIndex. The comments depend on that match: GetDataRangesForDiagram labels diagram i with the single value i. The converter then creates three CaseTunnels through ClassicConversionHelpers.CreateTunnel. The first is the translation output tunnel and the second is the inner error structure's tunnel, both passed indicatorOnly: true. The third is the pass-through tunnel on the converted structure, passed indicatorOnly: false. That tunnel carries the original error value into every case.

These call sites probably broke because the helpers were consolidated. Other files in the same effort now call GetVisualParentAsCluster through ClassicConversionHelpers, pass AddDummyPlaceholderNode's last flag positionally, and fully qualify PathType to avoid ambiguity. CreateTunnel probably now names its direction flag output rather than indicatorOnly. DefineEnumerationMember probably takes an unsigned value, so passing the int diagramIndex no longer compiles.

The fix is to change the call sites, not to add wrappers or overloads that keep the old names alive. I keep each boolean as it is: true stays true for the two output tunnels, and false stays false for the pass-through input tunnel. Only the argument name changes, so tunnel direction is unchanged. I still need to confirm that the new flag means the same thing as indicatorOnly did, with true producing an output tunnel. If the meaning were reversed, a plain rename would silently swap the data flow. For the enum, I cast diagramIndex to uint. Diagram indices are never negative, so the cast keeps the "member value equals diagram index" rule the comments depend on. I should check whether any enum range code compares these values against signed int32 ranges in a way the type change could affect.

Once it builds, a test should convert a classic case structure that selects on an error and has several error-code cases plus a no-error case. It should check that the translation enum members are "Case 0", "Case 1", and so on, with matching values. It should check that the translation output tunnel and the inner tunnel are outputs, and that the pass-through tunnel is an input wired from the translation selector.